The save and load manager still uses the old names for the main game mode, the gameplay scene and the "yes" dialog answer. The rest of the project is moving to unified names. The manager needs to follow them, or it will not build and will drift from the pause menu and the new bootstrap. Behaviour should stay the same. The main single-player mode keeps its prefilled save name, its autosave and its highscore saving. Loading a save still opens the gameplay scene. Deleting a save still happens only after the player confirms.

Right now this manager keys almost everything on `GameMode.Adventure`. That covers the prefilled name in `SaveCurrentGameWithDialog` and in the plain save path, and the branch that waits for `GameManager.highscores` to save before calling back. It also covers the guards in the autosave entry points, including the one that also accepts `GameMode.Sandbox`. Separately, the load handler goes to `SceneLoader.Scene.Game_Load`, and the delete dialog checks for `DialogOption.Yes`. The project is consolidating these identifiers. The pause menu already compares against `GameMode.Free` where it used `GameMode.SinglePlayer`, and against `DialogOption.Positive` where it used `DialogOption.Affirmative`. The new `GameManager` bootstrap switches on `SceneLoader.Scene.GameplayScene` in `OnSceneLoaded` to find and initialise `Game`. This file has to use the same values.

The fix is a straight rename. Every place that tests for the adventure mode should test for `GameMode.Free`. The load callback should request `SceneLoader.Scene.GameplayScene`, and the delete confirmation should test `DialogOption.Positive`. I could add helpers, such as an "is main mode" predicate on `GameData`, to collapse the repeated `GetCurrentGameMode()` comparisons. But the pause menu still spells them out inline, and the point here is to keep behaviour identical while names line up. So I'm keeping the comparisons exactly where they are and only swapping the enum member. That way each condition keeps its exact shape and order, including the nested re-check inside the autosave `else if`.

The scene rename matters beyond compiling. The bootstrap only runs `Game.Initialize()` when the loaded scene maps to `GameplayScene`. Loading a save into any other scene value would probably leave the game uninitialised. The delete confirmation is similar: if the dialog now reports `Positive` for the confirm button and I kept checking a different member, deleting would silently never happen. The file is only removed inside that branch, so the comparison has to match what `DialogPanel` actually returns. I still need to look at `ShowDialog` with `DialogType.YesNo` and confirm it yields `Positive` for the confirm choice.

Several comments still talk about "Adventure" or "adventure map". Those describe the same mode, and I'll leave the wording alone rather than rewrite docs in a rename pass. Other code may also still reference the old members: the map-info prefill via `Game.currentGame.currentMapInfo.Loca`, highscore saving, and anything else outside this file. I'll search the whole project for `GameMode.Adventure`, `GameMode.SinglePlayer`, `Scene.Game_Load`, `DialogOption.Yes` and `DialogOption.Affirmative` to make sure nothing is left. Serialized data may also store the game mode. If saves persist the enum by name or by numeric value, the rename or a merge of members could change how older saves read back. That needs a check in whatever writes and reads the mode in `GameData`.

The sandbox paths stay as they are. `GameMode.Sandbox` is untouched in the combined autosave guard, and sandbox still gets its callback straight away rather than after highscores. Multiplayer modes still fall through every `Free` check, so they get no prefill, no autosave and no highscore write here.

A test should pin several things. With the current mode set to `GameMode.Free`, the save dialog prefill equals the localised map name. In `Free` mode, a successful autosave saves highscores before invoking the callback. With autosave disabled in `Free` mode, only highscores are saved and the callback reports false. In `Sandbox` mode, a successful autosave invokes the callback directly. Loading a save requests `GameplayScene`. The delete flow removes the file only when the dialog returns `DialogOption.Positive`, and leaves it in place for the negative option.